The OverallStatisticsWidget constructor spells "difficulty" as "difficult" in its parameter and in a local variable. The result reads as if the data were about hard items rather than difficulty levels. The names should be corrected so the code says what it means, with no change in behaviour.

The constructor takes `difficultLevels` and, for each level, filters `results` by `Difficulty == d` into a local named `difficultResults`. It then passes that list to a new `OverallStatisticsTableWidget`. The comment explains that each table gets only the rounds for its level, and that a level with no rounds still gets an empty table. The logic is fine. The names are the problem: they read as "hard levels" and "hard results", not "difficulty levels" and "results for this difficulty". That misleads anyone skimming the code.

I'll rename both to `difficultyLevels` and `difficultyResults` and leave the filtering, the parenting under `PnlStatisticsTableRoot`, and the widget list as they are. The renamed item is a constructor parameter, so callers passing arguments by position are unaffected. Any caller using a named argument with `difficultLevels:` would break, so I still need to search the project for that. The empty-level case and the per-level filter do not change. No new test is really needed beyond existing coverage that one table is built per level with only the matching results.